Two spots in the activity logic carry casts that add nothing: the online-time remaining value is cast to float before assignment, and an item type is cast to int before use as an index. Clean these up so the code reads plainly while behaving exactly as now.

When the online-time info is updated, `m_OnLineTimeInfo.m_CurTimeRemain` gets `info.m_nRemainTime` through an explicit `(float)` cast. When items are gathered, `all` is indexed with `(int)item_data.m_anType[2]`. Both casts look like noise. C# already converts an integral value to float when assigning, and probably `m_anType` holds int or a smaller integral type that widens to int on its own. I'll remove the casts rather than change field types or add helpers, because the goal is readability with no change in meaning.

I still need to check the declared types. If `m_nRemainTime` is a double or decimal, or `m_anType` is uint or long, removing the cast won't compile or will pick a different overload. Other files in the same cleanup need the same type check. Any test should confirm that the remaining time and the keys in `all` come out the same as before.